In operation screens, a cashier has no way to scan a barcode with the camera from the toolbar. The scan action is wanted there, shown only when the configuration enables scanning in operations. Separately, when an operation such as a purchase is opened for editing from its report and then saved, the app goes on to a new operation or to login. It should go back to the report, which then shows the updated figures.

Today the base operation activity inflates an options menu that has the Finish item. OnOptionsItemSelected handles only btnFinish. I want the menu's existing btnBarcodeScan item to get a translated "Scan" title, to be visible only when AppConfiguration.ShowScanBarcodeInOperations is set, and to call BarcodeScanner.InitiateScan(this) when tapped. Whatever the scan returns probably reaches the activity's existing barcode handling, so I should not need a second lookup path. That is worth checking. The locations list and location picker are getting their own scan entries in parallel.

FinishOperation dismisses the saving dialog and then builds the next intent, either auto-logout or a new operation. It ignores editMode. For an edit launched from a report, the right result is SetResult(Result.Ok) followed by Finish(), returning before the intent logic. The report can then refresh, and no extra login or blank operation gets stacked on top. The existing menu test now matches its text without the "menu:" prefix, because the scan item may show up in that menu line. Tests should cover two things. A camera scan of a known code adds "Tea" and an unknown code toasts "The item was not found!". An edited purchase saved with quantity 12 returns to the report showing 12.00.